The test helpers keep two copies of the espresso routine. The one-portafilter, two-cup helper `Shots(head, cupLeft, cupRight)` repeats grinding, tamping, locking, cup placement and extraction inline, while the step helpers only ever target the left group head. Any fix to one copy has to be made again in the other, and the copies have already drifted apart. I want one shared routine that works for either group head, so both heads behave the same in tests and `Shots` keeps its current signature.

Right now `Shots` builds the portafilter name and suffix from `head` itself. It picks the filter away, drops it in the grinder, turns the handle twice, tamps twice, locks it into `GroupHeadTrigger` plus the suffix, and places the two cups on `CupTrigger` numbered `head * 2 + i`. Then it runs extraction until the gauge reaches 30 ml. The step helpers `Grind`, `Tamp`, `LockAndPlaceCups` and `Extract` do the same work, but with "PorterFilter", the unsuffixed triggers and `CupTrigger` plus `i` hard-coded. So the right head has only the inline copy.

I'd rather give each step helper an optional `head` parameter that defaults to 0, plus small helpers for the filter name and trigger suffix. `MakeShots` can then take `head` too, and `Shots` becomes a one-line call to `MakeShots(cupLeft, cupRight, 30, head)`. Keeping `Shots` as the entry point leaves its callers untouched. Defaulting `head` to 0 should keep every existing left-head caller working the same, though I still need to make sure `MakeShots` passes `head` into every step.

The two copies are not identical, and that is the edge case to watch. The inline version used `PickAway` before grinding and parked the temper at a fixed position. `Grind` only grabs the filter, and `Tamp` parks the temper at `away` shifted right by 5. A test should check, for both heads, that the two named cups end up on the right cup triggers and that extraction stops at about 30 ml. That will show whether these differences matter.